The ZING send and receive code is cluttered with throwaway locals: buffer sizes held in `long` variables used only once, a received frame copied into a list and then copied again, and a cast on a value that already converts to int. This makes a byte-level protocol path harder to read and review. I want these helpers tidied so their intent is plain, with exactly the same bytes sent and the same data delivered to the terminal.

Today the receive path copies `received` bytes from `buffer` into a fresh `frame` array. It then builds `receivedFrame` as a list from that array and gives `arg.data` yet another list made from `receivedFrame`. The second copy adds nothing, because `frame` is already a private array. Building `arg.data` directly from `frame` still gives the handler its own list, holding the same bytes in the same order. In `SendZINGCommandAndParamLong`, `SendZINGCommandAndParamByte` and `SendZINGCommand`, a `long bufferLen` of 8, 5 or 4 is declared only to size the buffer. Writing the literal in the array creation is clearer and keeps the same length. `paramInt = (int)param` casts a value that converts to int implicitly, so the cast goes. The `0xFFFFFF00` range check and the header bytes stay exactly as they are. The same kind of cleanup is happening in the UI configuration and telnet handling code, so I am keeping to that style rather than restructuring anything.

There is no behaviour change to design for. The one thing to watch is that `arg.data` must still be a separate list from the reusable receive `buffer`, and it is, because `frame` is freshly allocated on each receive. A test should pin down the exact byte arrays each send helper produces for a few commands and parameters, including a byte parameter above 0xFF. It should also check that `HandleDataArrival` receives a list equal to the first `received` bytes of the buffer.